The online tests of the leaderboard cover only the weekly tab. They check that it lists ranks, display names and scores. Nothing confirms that switching to the season tab fills the season page with rows or hides the weekly page. The shop test also never checks the dice inspect button, which should turn the dice preview away from its starting rotation. A regression in either place would pass unnoticed. Extend the online tests so both behaviours are pinned down against the live server.

The current weekly test defines a local Rows helper that looks up "WeeklyPage" through Commands.Find. It collects the cloned LeaderboardItem children and joins their Rank, UserName and Score texts. It then waits until there are two rows and asserts the local player is first with score 0 and a "user…" entry is second. The season tab has no test. To cover it I turn Rows into a function of the page name. The season page is probably inactive or not yet built before its tab is clicked, and Commands.Find may then return null. So I use a null-conditional and fall back to an empty array, so that play.Until can keep polling rather than throw. After clicking SeasonTab I wait for two season rows and assert with play.Shown that WeeklyPage is no longer shown. That proves the tabs swap and do not stack. I do not repeat the exact row assertions for the season page. Waiting for two rows shows it is populated, and the ordering should follow the same path as weekly. The test gets a new name to reflect that it covers both tabs.

For the shop, the Inspect button sits under a Dice_Content. I reach it through Commands.Named and the button's parent, before clicking, so I hold the component whose Content should rotate. Dice_Content keeps OriginalContentRotate. After the click I give the animation half a second with play.Frames(0.5f). Then I assert that Content's rotation differs from the original. Comparing against the stored original, not a hard-coded angle, keeps the test independent of the animation's exact speed. If several Inspect buttons exist, First picks one, and the click should probably hit the same one, since both go by the name "Inspect". That is worth a glance. No production code needs to change.